Asking for the name of a stock's product form currently throws a "not implemented" error (tagged ProductionCosts), so anything that needs a form's cover type name fails. It should return the form's name, or an empty string when the stock has no form.

Today getCoverTypeName is a stub elsewhere in Utilities that throws NotImplementedException("ProductionCosts"). Next to it, getCoverType already reads the stock's CoverType field as an integer. Product forms are stored as misc codes of type ProductType, with the form's number in Description and its name in Description2. The summary of the method after getCoverType describes them the same way: the form's number, then its name. So I drop the throwing stub and put a real method beside getCoverType. It looks up Description2 in MiscCodes, filtered by MiscCodeTypes.ProductType, StkCompany and the cover type number as an invariant-culture string.

I use a parameterised MainValue query, not string formatting. I wrap the result in StkText so that a missing row or a null comes back as "", which probably covers a stock with no form. A stock with CoverType 0 or none should find no matching code. Tests should pin down a known form's name and "" for a stock without one.